On the buy and sell order screens, typing something that is not a number into price or quantity (for example "abc" or "x1") probably crashes the app, because the running total tries to convert the text. An account that holds no asset also fails once the PIN is confirmed. Both cases should end in a clear toast, with no order placed and no crash.

Both order screens recompute the total in CalculateTotal. Today it only checks that price and quantity are non-blank and then calls Convert.ToDouble on each. Any non-numeric text therefore probably throws FormatException from a text-change handler. I'll use double.TryParse on both fields and only write txtTotalAmount when both parse. Otherwise the total is left as it was. Empty text still fails to parse, so the old blank behaviour is kept. TryParse works in the same culture as Convert.ToDouble, so valid input gives the same total. I expect the existing submit checks to produce "Please enter a valid quantity/price" once nothing throws, but I need to confirm that those checks reject unparseable text and not just empty text.

The second problem is in the PIN result handler. After the PIN matches, both activities index _assetBalance with spinnerAssetType.SelectedItem.ToString(). For an account with no assets, SelectedItem is null, so this dereferences null. I'll check for null right after the PIN comparison and show each screen's own error string: processError on the buy side, errProcessing on the sell side. Then I return without calling PlaceBidOrder or PlaceAskOrder. Tests should cover "abc" quantity on buy and "x1" price on sell, expecting the validation toast, no dialog and no open orders. They should also link a fresh account with no assets and assert the "could not be placed" toast for each side. The test also expects MainActivity on screen afterwards, which I should check against what displayMsg does.